The model classes hash their list and dictionary properties in different ways. This one uses a private helper seeded with 17. Its sibling models use their own helpers, seeded with 41, and some of those hash whole dictionary entries rather than keys. Equivalent models therefore compute their hash codes differently for no reason. I want every model to fold list elements and dictionary keys into its hash code the same way, without a per-class helper.

Right now `GetHashCode` passes `Extension`, `FormatCommentsPost`, `FormatCommentsPre` and `UserData.Keys` to `ContentHash`. That helper starts from 17, folds each item in with a factor of 59, and uses 0 for a null item. The result is then added to the running `hashCode` as a single term. The sibling models use a `SequenceHash` helper that starts from 41 instead. One of those helpers is non-generic, one uses `EqualityComparer<T>.Default`, and some hash `UserData` entries rather than keys. I want one scheme everywhere. The simplest shared form needs no helper at all: loop over each list and fold each element straight into `hashCode` with the same multiply-by-59 step, using 0 for null, and for `UserData` fold in `key.GetHashCode()` for each key. Dictionary keys cannot be null, so they need no null check. Once nothing calls `ContentHash`, I delete it.

There is one behavioural shift. A non-null empty list currently adds a seed term, so it hashes differently from a null list. With inline folding, an empty list leaves `hashCode` untouched, just like null. That is acceptable, because hash collisions are allowed and equality is unaffected. The arithmetic probably still sits inside the method's unchecked block, which I should confirm. The existing comments about content order and null properties still hold. A test should check that equal instances hash alike, that reordering list elements changes the hash, and that null elements do not throw.